In the freight payment editor, closing the form after editing and answering Yes to "数据已修改，是否保存?" closes it even when the save fails. For example, if the payment date is cleared, the user sees "付款日期不能为空" and then the form closes anyway, losing every edit. The form should stay open with the edits intact whenever the save leaves changes pending. Several related problems should be fixed in the same pass: totals that break when no line has a paying amount, a header that stays deleted after a failed delete, and state that is left stale after an approval or after an error.

The most visible problem is in CanClose. When the dataset has changes and the user answers Yes, it calls SaveData and then always falls through to base.CanClose. SaveData does not tell its caller whether anything was written, so a validation failure such as an empty payment date shows its message and the form closes anyway. I could make SaveData return a result, but it probably has other callers and several exit paths. The simpler check is to ask dsFiPayFreight.HasChanges() after the save and return false if anything is still pending. This only works if a successful SaveData accepts its changes, which I still need to confirm in SaveData. A test should open a new payment, pick a supplier, clear dteInoviceDate, close, answer Yes and then OK, and assert that the message appears and the form is not disposed.

The approval path has a related issue. It calls BizFiPayFreight.Update(GetChanges()), which sends the changes to the server, but the local rows stay modified. Afterwards HasChanges is still true, so a close would prompt again and a later save would resend rows that are already stored. Calling AcceptChanges right after that Update fixes this. The un-approval path, which the comments say behaves the same way, may need the same call and still needs a look.

In CompInvoiceAmount, Compute("sum(paying_amount)") returns DBNull when every line's paying_amount is blank, and its ToString is an empty string. Parsing that fails, the catch swallows the error, and the totals are left partly updated. Treating an empty result as "0" makes blank lines total 0. A non-numeric rate still goes to the catch, and I am keeping the comment accurate about that.

On delete, a failed Update leaves the header row marked Deleted, and Refresh then runs against it. In the catch, I will call RejectChanges on CurrentRow when its RowState is Deleted, so the form shows the record again. Whether deleted detail rows also need restoring, for example through a cascade, still needs a look. The header ColumnChanged handler sets headerColumnChangedEnable to false and resets it only on normal exit, so an exception from a lookup disables the handler for the rest of the session. Wrapping the switch and EndEdit in try/finally restores the flag on every path, and any break inside the switch still reaches the reset.

Each LoadData adds Table_Changed to both tables. Table_Changed removes itself only after it fires, so two loads without an edit in between leave it subscribed twice. Removing the handler before adding it is harmless when it is not subscribed, and it guarantees exactly one subscription. This approach keeps the handler's own self-removal unchanged.

Two smaller fixes go with these. In the state-refresh branch that sets btnUnConfirm and btnRelateSchedule, I will also enable btnPrint, btnPay and btnUnPay. As far as I can tell, an earlier state can leave them disabled, and nothing in that branch re-enables them. In btnSoNo_Click, FrmSelectSo is shown modally and never disposed, so I will wrap it in a using block. A sales order chosen while no line has focus is still dropped, and grvInvoice.RefreshData still runs afterwards.